The main form still fetches its texts through accessors named for their role, such as warning caption, message template, description format, account message and caption. Those names don't say which text they return, and the shared text accessors are being moved to names that describe the text itself. The prerequisite step is also being reworked around a check. This form has to follow along so it keeps building and keeps showing the same messages: the third-party warning, the copy-link hint with each site's value, and the first-run account notice. Users should see no difference.

Today the form gets its texts from role-named getters. GetWarningCaption, GetWarningMessageTemplate and GetWarningCheckText feed the checked message box for the third-party warning, with one string id swapped for another in the template. GetDescriptionFormat is formatted with a per-edition value chosen by the bDailymotion, bNicoVideo, bInstagram and bCoub21 flags. GetAccountMessage and GetAccountCaption drive the first-run account notice when NeedAccount is set. After options and the browser-cookie check, ShowPrerequisiteForm runs. The other files in this move already call content-named getters such as GetNotEnoughSpaceText and GetNoVideoSelectedText, so this form has to move the same way.

I'll map each old getter to the content-named one that returns the same text: warning, third-party account note, don't-ask-again, copy-link-paste-here, log in with a NicoVideo account, and information. These getters evidently don't return string directly, since the other files cast their results with (string). I'll cast here too instead of changing their return types, which would reach well past this file. Each cast must sit where a string is used: around the template before Replace is called on it, and around the format string before string.Format. Otherwise the Replace call won't compile. The string ids 13614 and 13622, the edition selection and the tab switch to Accounts stay as they are. For the prerequisite step I'll call CheckForPrerequisites in the same place, after CheckBrowserCookies and before the command-line URL loads. That keeps the startup order the comments describe. Whether it still always shows a form or only does so when something is missing needs a look at its body.

A test should confirm that each dialog shows the same caption and body as before. In particular, the warning body must still have its substitution applied, and the hint must still format correctly for NicoVideo, Instagram, Coub and the default edition.